Across the game's scripts there are redundant casts and wrappers, such as float casts on values that are already float, `as` casts on generic results that are already typed, and extra parentheses around a return value. They add noise and suggest conversions that don't happen. Behaviour and layout must stay exactly the same.

In App, PIXEL_TO_UNITS is declared as a float (Screen.width / 5f). So in SCREEN_WIDTH and SCREEN_HEIGHT, the int Screen dimension is divided by a float either way. The explicit (float) cast on Screen.width and Screen.height changes nothing: C# already promotes the int operand to float. Removing it leaves the same value and the same float division, so the DIV_2 fields derived from these values are unaffected. The one risk would be PIXEL_TO_UNITS becoming an int later, which would turn this into integer division. That is not the case here.

The same cleanup applies in a few other places. ScoresScene casts App.PIXEL_TO_UNITS to float in the orthographicSize calculation, and that cast can go. In Tile, GetComponent<SpriteRenderer>() is already typed, so the `as SpriteRenderer` is a no-op. RowFactory wraps its AddTile return in extra parentheses. There is no behaviour to test beyond the game still compiling, the camera size staying the same, and rows spawning at the same positions.